The connection-completed handler calls its worker result `convertResult`, although nothing is converted there. It reads like a leftover from another handler and makes the success and error paths harder to follow. Likewise, the sine/cosine configuration wrapper passes two locals named `uiResolution` and `uiSignalPeriod` into the last two out slots of `SinCosGetConfiguration`. Those slots probably carry an error number and an error parameter, not a resolution or a signal period, and the names sit next to the real `resolution` and `signalPeriod` outputs. I want names that say what each value is, with no change in behaviour.

In `connectionBackgroundWorker_RunWorkerCompleted`, `e.Result` is cast to `ConnectionWorkerResult` and stored as `convertResult`. The handler then checks `retval` against `Msxexxxx_Function_Success`. On failure it clears `systemInformationTextBox` and picks an error message by return code, adding `error` for the system-error and default cases. On success it assigns `this.msxe`, shows the IP address in the status label, puts `SystemType` in the text box, enables the sine/cosine group and binds the channel combo box from `SinCosChannelNb`. Every use reads `convertResult`, which suggests a conversion step that does not exist. I am renaming it to `result`. The handler deals with a single worker result, so a longer name like `connectionResult` adds nothing the cast does not already say.

In the configuration wrapper, `uiResolution` and `uiSignalPeriod` are initialised to 0 and passed as the last two outs of `sysWeb.SinCosGetConfiguration`. They come after `compareLogicSynchro` and are separate from the `resolution` and `signalPeriod` outs earlier in the call. Their position suggests the service's error number and error parameter. `syserrno` and `ulErrorParam` say that. I still need to confirm this against the service's declaration and check whether anything below the call reads these locals, such as the non-zero `iReturnValue` branch when it builds `error`.

This is a pure rename, so nothing may move. Most importantly, the comment in the success branch requires the `channelComboBox.DataSource` assignment to stay after `this.msxe` is set. Setting the data source raises `SelectedIndexChanged`, and that handler reads the channel through `this.msxe`. With zero channels the index stays -1 and the refresh does nothing. The rename keeps the statement order exactly as it is. `initialiseConnectionButton` is still re-enabled after both branches, and a failed attempt still leaves `this.msxe` untouched.

A test should pin down the behaviour the rename must not affect. On success, `this.msxe` equals the worker's `msxe`, the status label ends with its `IPAddress`, and the combo box is populated. On a system error or an unknown code, the message includes the worker's `error` text, `this.msxe` keeps its previous value, and the button is re-enabled. For the wrapper, the configuration outputs must stay the same for a given service response.